When the webview panel is assigned to the news subscription dialog in the inspector, the dialog never finds the panel's web view area, loading icon and URL text. Those parts stay unset, and the loading icon is not hidden at startup. The dialog should find these parts and hide the loading icon whether the panel is assigned or looked up.

Today the setup code checks whether mWebviewDorbetor is null. If it is, the code finds the panel under the root "Canvas" and, inside the same block, looks up mWebviewRectTrans ("NewsWebview"), mIconLoading ("IconLoading") and mTxtURL ("URL"), then hides the icon. When a designer assigns the panel in the inspector, the whole block is skipped. Those three fields stay null, and anything later that uses the web view rectangle, the icon or the URL text probably fails or does nothing. Assigning the panel should only save the search for the panel itself.

So the null check keeps only the panel lookup, and the three child lookups and the icon hiding run afterwards in every case. I keep the existing null guard on mIconLoading. The rect and text lookups chain GetComponent with no guard, as they do now, so a panel missing those children still fails the same way. The comment needs updating to say the parts are found in either case. A test should assign the panel in the inspector and check that all three fields are set and the icon is inactive. It should also check that the Canvas lookup path still behaves as before.